The check-selection screen (BELLENO2010C) is not usable yet. When it opens, the client's name, account number and bank are not shown, and the ten check rows are not filled with line number, status, check number, payee, amount and date. Whatever line number the user types is not checked either. The screen should open at its given position with everything filled in and rows without a check left blank. It should accept only a line from 1 to 10 that holds a check, and show the menu prompt again once the user starts typing after an error.

Today the form has its closing handler, field declarations and the storage blocks `_MF_OSBLOCK` and `_MF_LITBLOCK`, but nothing fills it when it opens. Nothing reads the typed selection, and nothing sizes or fills the two blocks. The sibling screens (2010, 2010A, 2010F) each have a load handler and a `Move_Text_Data` in a matching shape. So I'm giving this form the same three pieces: load, text-to-data and text-changed. Each is wrapped in `ProgramEnter`/`ProgramExit` like the rest of the class.

The load handler sets `wsStringValue` to "BELLENO2010C". It positions the form manually at (`wsIntValue1`, `wsIntValue2`) and clears `keyPressed`. It then copies the client and bank strings (`ujq`, `ujr`, `ujs`, `ujt`) and the account number `wsUlongValue` into their labels. For each of the ten rows I test the check-number field with `CompareStringFig` against space. A blank row has all six labels nulled and is skipped. Otherwise the line label gets row+1, and status, check number and payee come from their getters. The amount from `amountTable` is edited into offset 820 for 17 bytes and the date from `wsUintTable` into offset 840 for 8 bytes, then each is read back as a string. Last, the menu line gets `ukg`, the selection box is cleared with the caret at 0, and it takes focus.

Setting that box's text during load fires `TextChanged`. The text-changed handler should only put `ukg` back over an error message when the user is typing, so load sets `skipMoveFlag` to 1 on entry and 0 on exit, and the handler acts only when it is 0. 2010A uses the same guard.

For the selection I considered the pack route the siblings use: `MoveStringToAlpha`, `Remove_Char`, then `IsNumericU`. That fits free-form amounts. A one- or two-digit line number is simpler with `int.TryParse` on the trimmed text plus a range test. `Move_Text_Data` clears `invalidDataFlag` first. It sets the flag to 1 and returns when the text doesn't parse, is below 1 or above 10, or points at a row whose check number is blank. Otherwise it stores the number in `selectedLine`. The range test runs before the row lookup, so `line - 1` always indexes 0..9. Edge cases I'm covering are empty text, spaces around a digit, "0", "11", letters, and a valid number that lands on an empty row.

The blocks need sizes. Working storage becomes 848 bytes, all spaces. That is the existing properties area up to 817, plus the edited amount at 820..836 and the edited date at 840..847, so the two scratch areas don't overlap it. The literal block holds the edit pictures at the offsets the calls use. It has the amount picture at 0..9, the currency and punctuation signs at 10..12, and the date picture at 13..17, with comments saying so. Whether `_MF_INITOBJ1` and `_MF_INITCLS` are actually called from the constructor and static initialiser still needs a look. So does whether the designer wires `BELLENO2010CForm_Load` and `Text_Changed` to the form's Load and the box's `TextChanged` events. The caller of `Move_Text_Data` probably shows an error in `lbl_MENU_LINE` when `invalidDataFlag` is set. I should confirm that it does.

A test should load the form with a mix of filled and blank rows. It should check that blank rows stay empty, line numbers are 1-based, and amounts and dates come out in the edited formats. It should also check that the menu line is not rewritten during load. Then it should feed `Move_Text_Data` "3", " 3 ", "0", "11", "x", empty text, and a number that points at a blank row, and assert `invalidDataFlag` and `selectedLine` for each. Finally, it should confirm that typing after an error puts back the menu text.